The type-2 performance report writes the wrong per-element voltage values. Vs and VdRP are rounded to whole numbers before being formatted with two decimals, so 12.6 comes out as "13.00". The report should show the actual measured values to two decimal places.

In frmAggregateExecuting2, each row read from ds stores columns 1 and 2 into vVs and vVdRP. Both are declared as Integer and wrapped in CInt around TypeConverterUtil.ToDouble. The loss of precision happens there. VB6.Format(vVs, "0.00") then pads the rounded value with ".00", which hides the rounding in the output. The comment above those lines describes this behaviour instead of justifying it. The fix is to keep the values as Double straight from ToDouble so the format string can do the rounding. Changing the format string instead would not help, because the fractional part is already gone before formatting. vSosiSNo and vKyuuNo are whole-number fields, so they stay Integer.

The type-1 aggregate form has a similar problem: stdevvals and meanstdvals both read VdR, and they should read Vs and VsVd. That needs fixing at the same time. I'll also check that any later use of vVs or vVdRP in this loop still behaves correctly with Double. A test should run the type-2 report on a lot whose Vs values have fractions, such as 12.6, and check that the sheet shows "12.60" rather than "13.00".